The UI managers that spawn list cells each build fresh vectors by hand for the spawn position and the scale reset. They spell zero and one vectors in several different ways. These should use Unity's built-in constants so the spawning code reads the same across the project, with no change in behavior.

In DailyEventManager's loop over _eventList, each cell is instantiated at a newly constructed zero vector. It is then parented under _grid, and its localScale is reset with a newly constructed (1, 1, 1). Other managers follow the same pattern but write it differently. Some use float literals, some use ints, and some use spaced constructor calls. Vector3.zero and Vector3.one give exactly the same values, so swapping them in changes nothing in position, parenting order, scale or the later UIGrid Reposition call. It only makes the code uniform and easier to scan.

I'm making the same replacement across the sibling managers rather than in this file alone, and that includes clipOffset resets to Vector2.zero. I leave the deliberate non-zero values alone, such as the scroll view localPosition at y -88. A test isn't really needed. A quick check is enough: spawned cells should still sit under their grid at unit scale.